The row/column group buttons in the double-digit Andar Bahar screen show a hover box whose figure is the sum of chips already placed on the ten seats of that row or column. The code calls this figure a "win amount", reads a bet price it never uses, and in the refresh path builds an empty `if` block. This makes the code misleading to anyone maintaining it. The code should describe the figure for what it is, the total played on the group. The hover box must show exactly the same value and behave the same way as it does now.

On pointer enter, the group button calls `GetTotalWinAmt`. That method walks the ten seats of the row or column and adds `gameS.seatBetDict[seatNum]` for each seat that has an entry, so the result is chips staked, not chips won. The name makes readers expect a payout figure. When `betPriceMap` contains key 2, the hover path reads that price into `betPrice` and then ignores it, writing the raw sum into `WinTxt`. `RefreshInfoUI` does the same thing: it hardcodes `gameID = 2` and opens an `if` whose only job is to declare an unused `betPrice`. I want the names to match what the number is. I also want the dead lookups gone so nobody "fixes" them into a multiplication that changes the shown value.

I'll rename the method to `GetTotalPlay` and the locals to `totalPlay`. The method is public, so other callers probably exist and still need a look before renaming. I'll keep the `ContainsKey(2)` gate around showing the box, because it decides whether the box appears. Only the unused read inside it goes, and the comment will say the key stands for two-digit seats rather than a "game ID". The unused lookup block in `RefreshInfoUI` goes as well. That method already checks that `winBox` is non-null and active before writing, so nothing changes there. Assigning `groupBetBtn = this` replaces a `GetComponent` call on our own GameObject that returns the same component. I'll also drop the stray double semicolon in the summing loop.

A test should confirm that hovering a group with bets on some seats shows the sum of those seats, with missing seats counted as zero. It should confirm that the box stays hidden when key 2 is missing from `betPriceMap`. It should also confirm that `RefreshInfoUI` updates the text for the button last hovered.